Several test files set up their own settings folder by copying the same eight lines: clear a temp folder, copy the shipped Veltetec.ini with its Public Documents paths redirected, and point the program at it. I want this setup written once so the tests stay consistent and are easier to maintain.

Each of these tests, including the NewMainForm helper in this file, builds its own folder under the temp path named Veltetec plus a suffix. It deletes the folder if it already exists and creates setting/app inside it. It then reads the shipped Veltetec.ini from the test output's C/Users/Public/Documents copy, replaces C:\Users\Public\Documents with the new root, and writes the result. Finally it sets AppSetZentatoId.Variables.SettingIniFilePath to that root. The copies are identical apart from the suffix and where appDir is computed, so a fix to one can easily miss the others.

I'll move the sequence into an internal static helper in the test project. It takes the suffix and returns the root, so NewMainForm keeps its out parameter and the "Job" + name prefix, and the folder names stay the same. The main form, canvas and camera tests get the same one-line call. Because the steps and their order do not change, every test should behave as it does now. The existing tests passing unchanged is the check I need.